Every language table for the screens (priority settings, system manager, remote microphone, audio input unit and others) picks each entry's font with a bare number. Titles use 1 and everything else, including the empty entry returned for an out-of-range index, uses 0. Nothing in the code says what those numbers mean. That makes it easy to give a label the wrong font and hard to check that titles and ordinary labels are treated consistently. The font choice should read by its meaning while every entry keeps exactly the font it has today.

In the PriorityLang constructor, each LangInfo gets a text and an integer font number. lblPriTitle is the only entry built with 1. The comment above it says so: only the title starts with font number 1. Every other entry is built with 0: lblPriSet, btnSortDisp, lblPriCtrl, the two m_cmbPriCtrl entries, the seven m_exGridSM headers, the eight m_exGridAI headers and the two m_GuideText entries. The guarded getters for m_cmbPriCtrl, m_exGridSM, m_exGridAI and the guide-text indexer also return new LangInfo("", 0) when the index is out of range. The same pattern repeats in the other language classes: titles use 1 and the rest use 0.

The problem is readability and consistency, not behaviour. A reader meeting "0" or "1" has to know from somewhere else that 1 is the header font. Nothing stops someone from passing 2 by accident or mixing up the two values. I want each call site to state its intent. LangFontSet.Default replaces the 0 and LangFontSet.Header1 replaces the 1. I am replacing the literals rather than adding a comment next to each one, because a comment can drift out of date and a name is checked by the compiler.

The names must keep the values exactly. Default has to mean what 0 meant and Header1 what 1 meant. Language files and any font lookup probably index by that number, so shifting it would silently restyle every label. I also need to look at how LangInfo's constructor accepts the value. If LangFontSet is an enum, the constructor must take it directly, or there must be a clear conversion. Whatever stores or serialises the font number must still produce the same integer. If LangFontSet is a set of integer constants instead, the constructor can stay as it is. Either way, I have to confirm which form it takes before relying on it.

Inside this class the replacement is mechanical, but I want to be careful about coverage. Every constructor entry and all four empty-fallback returns must change. If I miss one, the file mixes two styles again. The texts themselves stay byte-for-byte the same. That includes the Japanese lblPriSet string and the trailing hyphen and spaces in "AI-", "RM " and "Input ", which the existing comment says are part of the text. The array sizes of 2, 7, 8 and 2 and their index order also stay unchanged.

The same substitution has to go through the other language classes in one pass. That covers the system manager table (lblSMTitle becomes Header1, and the event lists and grids become Default), the RMUnitLang getters and constructor, and the audio input unit table. Otherwise the old numeric style survives elsewhere. One doc comment in RMUnitLang still describes the empty fallback as having "font number 0". That stays true if Default equals 0, but it is worth rewording to use the name.

A test should build each language object and check the font of every entry. The title should report the header font, and every other entry should report the default font, with numeric values identical to before (1 and 0). It should also call each guarded getter with a negative index and with an index equal to the array length. The result should be an empty text with the default font, and the stored arrays should be left untouched.